The trigger settings group in the snapshot service no longer compiles against the current shared enums and namespaces. It still uses the old warning member of CheckLevel and imports a namespace it doesn't need. The file should build again and behave as before, with new event items and reset items still defaulting to the warning level.

In the trigger settings code, two places set an event item's CheckLevel to the warning level. One is when a new EventItem is built with its Slot, EventId and an empty Name. The other is in the else branch that resets an existing item. Both use CheckLevel.Warning, and the enum now calls that member Warn. Other modules are switching to CheckLevel.Warn in the same sweep, so I rename both uses rather than add an alias to the enum. The file also imports CommonDAVFramework.Application, which it probably no longer needs, so I drop that line.

The behaviour must not change. The PropertyChangedEventManager handler on CheckLevel still gets attached, and the default stays "warning". A test should build a new event item and check that its CheckLevel equals CheckLevel.Warn. It should also send an item down the reset path and confirm it ends up at Warn. I'll still look for any other Warning references left in the project.